The data-access classes for tables such as the report definitions cast every lookup in the table schema's field collection to FieldObjectDefinition, even though the lookup already yields that type. The same noise repeats in every select, filter, update and insert builder across these classes, hides the real logic, and triggers redundant-cast warnings. I want these lookups to read the field definition directly, with no cast, in every affected class. The generated SQL text, the parameters and the runtime behaviour must stay exactly the same. This is a readability and warning cleanup only.

In this class every method that builds SQL follows the same pattern. It checks _TableObjectSchema.Fields.ContainsKey for a column name such as ID, DESCRIPTION, TITLE, GROUP_NAME, REPORT_FILE_NAME, COLUMN_COUNT, DIVISOR, DIVISOR_DESCR or SEND_BUDGETS. It then indexes Fields with that name and casts the result to FieldObjectDefinition before passing it to GetParameter. This happens in the keyed selects, in both filter builders that turn non-null properties of dataObj into WHERE/AND conditions, in the delete and update paths that end in "WHERE ID = {0}ID", in the SET list of the update, and in the VALUES list of the insert.

The cast does no work when the indexer already returns FieldObjectDefinition. It is an identity conversion to the same type, so it compiles to nothing and only adds clutter. The first thing I need to confirm is the declared type of Fields on the schema object. If it is a strongly typed dictionary keyed by string with FieldObjectDefinition values, every cast is redundant and can go. If it still hands back object, dropping the cast would not compile, and that would have to be settled first. The sibling classes are being cleaned the same way, which probably means the typed indexer is what the project relies on.

I am taking the narrowest route and only deleting the cast text. The code suggests some larger rewrites: fold each ContainsKey plus indexer pair into a single TryGetValue, declare the locals with var, or collapse the repeated per-column blocks into a loop. Each of those changes the shape of code that appears to be produced from a common template across many table classes, and each makes review harder. A plain cast removal is easy to verify by eye and keeps every class in the same style. In the delete path I keep the explicit FieldObjectDefinition type on the local declaration, so the only difference is the missing cast.

On edge cases, removing an identity cast cannot change which exception appears or when. The delete and update paths index Fields["ID"] without a ContainsKey guard, and the comment there already says the schema must contain ID. That lookup behaves exactly as before, because only the cast goes away. The null-skipping logic in the filter builders, the WHERE/AND switching through strAnd, the SET/comma switching through commaNeeded, and the leading-comma scheme of the insert are all untouched, so the SQL strings and the order of parameters stay identical.

The same cleanup has to reach the other table classes that share the pattern, with colDefinition, paramDefinition, fieldObjectDef or fod in place of field. I should also search the rest of the project for any remaining (FieldObjectDefinition) casts on Fields lookups so the result is consistent. Near one of those sites in another class, a Save((System.Data.DataRowState?)null) call has a comment explaining that the cast picks which overload runs. I need to check that separately, since that cast is not an identity cast.

A test should pin down that nothing observable moves. For a schema with all the report columns, it should capture CommandText and the parameter list from the keyed select, both filter builders with a mix of null and non-null properties, the update with and without DNUFields entries, and the insert. The test should assert the exact SQL text and the parameter names and order. Running it before and after the cleanup should give identical output. Beyond that, a clean build with no new warnings is the main check.